The file explorer's folder tree does not work on Linux. There are no drive letters there, so it cannot build its top-level nodes, and dialogs that embed it hit an error. On Linux the tree should start from the root's folders, so users can browse to and pick a folder. Windows behaviour should stay as it is.

OnLoadCtrl fills _treeView from Environment.GetLogicalDrives() and names each node with st.Remove(2, 1). That turns "C:\" into "C:", so child FullPath joins with a single separator. On Linux the drives list probably comes back as "/" alone, and Remove(2, 1) on a one-character string throws. That is why a test wraps the dialog in a ThreadException handler to keep going. I'll check Path.DirectorySeparatorChar: on '\\' I keep GetLogicalDrives, and otherwise I use Directory.GetDirectories("/"). For the label I switch to TrimEnd('\\'). That still gives "C:" on Windows and leaves "/tmp" untouched, so FullPath of a child becomes "/tmp/x" with the tree's separator, probably set to "/" on Linux. That still needs a look.

With this fixed, the test workaround that hooked OnThreadException can go. A test should select nodes starting from the "/first" top node down to a temp folder and export profiles there. That pins down both the top-level labels and the path joining.